The accounting export's journal takes its GL accounts from SdlGLCodes, but Map GL codes saves its mappings per venue in GarletorGLCodes. Accounts set there never reach the export, and levy transactions get no account at all. The export should post by the mappings Map GL codes keeps.

This file's test fixture builds a RealRes and clears a fixed list of tables before each test. SdlGLCodes is in that list, because the accounting export's writeFile looks up each transaction's GL account there. It matches on ProductID, PaymentTypeID or ExpenseTypeID. The mapping screen, SuhGLCodes, writes to GarletorGLCodes instead. It is also switching from sales categories to products, so its columns line up with what a transaction carries. The fix is to point the export at GarletorGLCodes and add a LevyID match. I am not keeping both tables in sync, because that would leave two sources for the same data.

The export test now seeds GarletorGLCodes, so the fixture has to clear that table instead of SdlGLCodes. Otherwise rows left by one test would change the accounts another test sees. Whether SdlGLCodes is still used elsewhere needs a look. The test should show that a product mapping and a payment-type mapping each end up on their journal lines.